The UI manager crashes with a null reference when the controllers finish before any next screen has ever been set, because no end callback dictionary exists yet. The back-navigation history also collects junk: an empty name from the first screen set at startup, and duplicate entries when a screen is set again onto itself. Going back should never land on a blank or identical screen.

At the end-screen point, the code checks m_endFuncDictionary.ContainsKey(m_screenName). The comment there already says the dictionary is only created by SetNextScreen, so if the controllers end first, that call dereferences null. A null guard in the same condition is enough. With no dictionary, no callback has been registered and nothing needs to run. I would rather not create the dictionary eagerly here, because where it gets built is SetNextScreen's job.

In the screen-setting path, every forward move while m_backScreenState is false appends m_screenName to m_backScreenName. That includes the empty name on the first screen set from Start, and the current name when the target screenName equals it. A later back move would then pop a blank or identical entry. I will only push when the name is non-empty and differs from screenName. The flag-consuming else branch stays as it is. Other code that reads m_backScreenName probably assumes entries can be empty and should be checked. Tests should cover three cases: ending before any SetNextScreen call does not throw, the first Start transition leaves the history empty, and setting the same screen twice adds nothing.